When a confirmation is requested while another confirmation panel is already waiting or closing, the new question's "No" handler is dropped. Answering No only brings back the earlier question, so any cancel or cleanup logic the caller passed for the new question never runs. The nested question should honour its own No action and then return to the earlier question as it does today.

The static entry point checks Instance.Waiting or Instance.Closing. In that case it calls SubAsk, which takes only the title, the question and ConfirmationCallback. SubAsk copies the panel, saves the old title, question, YesCallBack and NoCallBack, and then asks the new question. Its No handler only re-asks the old question. So the caller's NegationCallback is never passed along and is lost whenever questions nest. The normal, non-nested path in the else branch probably does use it, but I still need to confirm that.

I'll add a NegationCallback parameter to SubAsk and pass it from the caller. Inside the composed No lambda, I'll call it first and then re-ask the old question, so the existing restore behaviour stays the same. I'm guarding against null because callers may pass no negation handler. The order matters: caller cleanup runs before the previous question comes back. I also need to check for other SubAsk callers, since the signature changes. A test should nest two asks, answer No on the inner one, and check that its negation callback fires exactly once and that the outer question is shown again. It should also check that a null negation callback doesn't throw.